The image optimizer now keeps its trial counter and last folder in a saved data file, and the activation key in a separate file, but the tests check neither. I want tests proving saved data reads back unchanged, that a file holding some other kind of data is ignored, and that the stored key reads back correctly without appearing as plain text. Tests must not touch the real user profile.

The test class currently covers only size formatting and how the image settings dialog maps to a compression level. Neither touches disk. The main form now loads its data through StructWorker.Read at startup and writes it back through StructWorker.Write, and the licence state depends on the key returned by IO.Read. Both paths resolve under LocalApplicationData, so a naive test would overwrite the developer's real files. On Mono that folder follows XDG_DATA_HOME. I therefore want a shared base for the test class that creates a random temp directory and points the variable at it. It also pre-creates the "SoltaTra Cleaner Software" subfolder, because IO.Write probably expects that folder to exist. The base deletes the directory in Dispose. xUnit builds a fresh instance per test, so every test gets its own folder. The variable is process-wide, though, so parallel test classes doing the same thing would probably need a closer look.

For the data file, the test should write a record with a known counter and folder, read it back into a fresh value, and assert both fields. It then overwrites the file with a different serializable struct whose field has the same name. Reading must leave the earlier values in place, not pick up 99. For the key, the test should assert that the raw text of ImgOptimSav does not contain the digits written, and that IO.Read returns them unchanged.